KiloFormat shows numbers just under a suffix boundary wrongly: a value that rounds up to a full thousand of one suffix still uses that suffix, so it reads as 1000 of the smaller unit instead of 1 of the next. Positive and negative values should both roll over cleanly.

Right now KiloFormat picks divideBy from fixed boundaries at 1000, 1000000 and 1000000000, in either sign. A separate loop scales the float version, toStr, by 1000 until its magnitude is under 1000. A value like 999999 therefore stays in the thousands band and scales to about 999.999, which probably rounds to 1000 when formatted. The cause is that the thresholds compare the raw value, while the display depends on the rounded one.

The two mechanisms work independently, so I have to move both together. If I move only one, the suffix and the scaled number will disagree. I'll lower the band edges to 999500 and 999500000, with -999500 and -999500000 for negatives, keeping the inclusive >= and <= comparisons. I'll also lower the loop bound to 999.5f. Those edges assume the display rounds to a whole number, and I still need to confirm that in the formatting code further down. Values under 1000 don't change: 999 is below 999.5, so the loop never runs. Float precision near these edges looks fine, because 999500 / 1000 gives exactly 999.5. Tests should cover 999499 staying in thousands, 999500 and -999500 moving up to millions, 999500000 moving up to billions, and int.MaxValue.